In BounceEffect, the two private fields behind the bounce curve are called P1_BOUNCE and P2_BOUNCE. These names say nothing about what the values are: one is the angular frequency of the cosine, the other its starting phase. Anyone tuning or debugging the effect has to work that out from the arithmetic. The fields should have descriptive names, and the bounce must behave exactly as it does now.

Today P1_BOUNCE starts at 2π. The setup method sets it to 2π times BOUNCE, and the update multiplies it by t, so it is the angular frequency that sets how many cosine cycles fit into the one-second bounce. P2_BOUNCE stays at 1.5π and is added as an offset. The existing comment already explains it as the start phase where cos is zero, so the scale begins at the default. The comments describe the roles well, but the names do not, and a reader has to match "P1" and "P2" to the math by hand. I'll rename them to BOUNCE_FREQUENCY and BOUNCE_PHASE.

I'm not reworking the fields into constants or changing their initializers. The frequency is reassigned at runtime from BOUNCE, so it has to stay a mutable field, and keeping both fields parallel keeps the change purely cosmetic. Both are private, so I expect no other code to reference them, though a quick project search is cheap. The values and the formula are unchanged, so behaviour should be identical. The existing example still holds: MAX_SCALE 4 at t = 0.125 adds about 3.5 to x and y. A test, if any, would pin that offset and the default scale at t = 0.